In the Re-Route Label dialog, searching one parcel and then another leaves the new-weight field holding the first parcel's weight. The old-weight label updates, but the new weight only gets filled when the field is empty. Operators who do not notice then relabel the second parcel with the wrong weight. When the user has not typed a weight, the new weight should follow the parcel just fetched. A weight the user did type must stay. This should be covered by a test.

When a parcel is fetched, the dialog sets lb_weight_old from rrlabel.ff_pos_weight. It copies the same value into tb_weight_new only when that box is empty, so that a typed entry is kept. After the first fetch the box is never empty again, so a second fetch keeps the first parcel's weight. I want the box overwritten when it is empty or when it still equals what lb_weight_old showed before this fetch. That value means the user has not touched it. So I capture the old label text before I overwrite the label, then compare against it with same_str. One edge case: a user who types exactly the previously shown weight gets it replaced. That seems acceptable, since the entry cannot be told apart from an untouched one.

To test this, the Parcel helper in the test environment needs a weight. Today it hard-codes 3 in both the label record (ff_pos_weight) and the GEWICHT column of the PAKETE insert. I am adding an optional weight parameter that defaults to 3, so existing callers do not change. The new test books one parcel at the default weight and a second at 7, then fetches both in turn. It asserts that lb_weight_old and tb_weight_new both read "7". It runs under de-DE so the number formatting is predictable.